Whether a query's result grid shows row headers is decided in code, form by form. The customer permission screens, for example, force it on. It should come from each business object's configuration, so the behaviour is consistent and can be changed without rebuilding.

In this form, both `customerPermissionQuery` and `customerAllPermissionQuery` set `QueryOption = 1` right after wiring their `UIOpenResult` handlers. The region, employee and department permission forms do the same. The business object configuration now reads a `QueryOption` column from `ERP_BizObj` and exposes it read-only. A value greater than zero means the result grid shows row headers. If these assignments stay, they would either fight that configured value or no longer compile against the read-only property. So I drop them here and in the other permission forms rather than keep a per-form override. This also lets the old adapter `Init` override go, which tied row headers to `DataGridAllowDelete`.

When the column is missing, the value stays at its default of 0 and no row headers appear. The business objects behind these forms therefore probably need `QueryOption` set in their configuration data to keep their current look. How the query object now picks up the value still needs a look. A test should check two cases: a configured value above zero shows row headers, and zero or a missing column hides them.